CalcRate gives wrong results whenever min is not zero. It divides current by the span without first taking off min, so current 5 in the range 2..10 reports 0.625 instead of 0.375. It should give current's position within the range, clamped to 0..1, so that rates built on non-zero minimums come out right.

Today CalcRate computes current / (max - min) and then clamps the result to 0..1. The doc comment even spells this out as intended: min is not subtracted. That only gives a true fraction of the range when min is zero. With any other min the result is shifted. With a positive min, values at min report something above zero, and values short of max can already hit 1. The fix is to measure current's distance from min, (current - min) / (max - min). I also need to rewrite the summary so it no longer documents the old behaviour, and update its worked example to 3/8 = 0.375. I keep the existing clamp and the float semantics when min equals max, where the result is infinity or NaN rather than an exception.

Callers that compensated by subtracting min themselves, or that relied on the skewed output, now need a look. The other changed files probably adjust those. Tests should pin down 5, 2, 10 giving 0.375. They should also check that current equal to min gives 0 and current equal to max gives 1, that out-of-range values clamp at both ends, and that a zero min still behaves as before.